On certain device models, the app can crash while shutting down. The Wi-Fi/network receiver may already have been unregistered when the activity paused, so unregistering it a second time fails. Shutdown should finish cleanly however the activity reached this point.

In this teardown path, when the phone manufacturer and model match specific values, the code unregisters AppInfo.MyPowerInfo and then mWiFiReceiver without any checks. OnPause already unregisters the network receiver and sets the field to null. So if the activity is paused before this code runs, mWiFiReceiver is null here, and passing null to UnregisterReceiver throws.

The smallest fix is to call UnregisterReceiver on mWiFiReceiver only when it is non-null. That matches OnPause's convention of nulling the field after unregistering. Another option is wrapping the call in a try/catch. I'd rather not, because that would also hide real errors, such as a receiver that was never registered. The power receiver is left as it is; whether it can be unregistered twice still needs a look. The other model-specific branch that follows probably deserves the same check.

A test should pause the activity, then run this teardown on the matching device model, and confirm there is no exception. It should also confirm that the receiver is still unregistered when no pause happened first.